Item definitions loaded from JSON that leave out "grade" currently come out graded as Parted. Most items are not graded materials at all, so they should load with no grade, and grade-aware logic should stop treating ordinary items as Parted materials.

When ItemDefJson builds an ItemDef, it reads the grade with DefJson.Enum(e, "grade", MaterialGrade.Parted). Any entry without a grade key therefore gets Parted. That is a real grade value, not an absence, so every plain item looks like a Parted-grade material. The neighbouring Family field already shows the intended pattern: OptStr yields nothing when the key is missing. Grade should behave the same way, so I am changing the default to MaterialGrade.None. I could instead add an explicit grade to every item in the data files. But that spreads a meaningless field across many entries, and the loader would still quietly invent Parted for any entry someone forgets.

The risk is material entries that really are Parted but relied on the default. I need to check the data files for these and give them an explicit "grade" before the change. Code that compares Grade against Parted, or that assumes every def has a grade, probably also needs a look. A test should load a def with no grade key and get MaterialGrade.None. It should also confirm that an explicit "grade" value is still parsed as given.